A folder's message enumerator cannot actually be iterated today: it has no way to advance, so a foreach over a folder's message ids does not work. It should start on the first advance, lock the folder first when a lock was requested, and list only messages changed on or after the given version. Afterwards Version should hold the folder's version. It should end cleanly when no messages remain and raise the native error code on any other failure.

The enumerator already has the state it needs: m_LockRequested, m_LockObtained, m_Version, m_Flags, m_EnumerationStarted and m_CurrentMessage. It also has Reset, which only stops the enumeration and leaves Current alone, and Dispose. What it lacks is MoveNext. The folder enumerator keeps a native handle and tests it for null. Here, though, the native message enumeration is kept on the folder itself, so I track startup with m_EnumerationStarted. I put the lazy start in a separate private Start that returns false with the last error set. MoveNext turns that into an UnmanagedApiException tagged "MailMessageEnumerator::Start". Start locks through euc only when a lock was requested, and it sets m_LockObtained right away. That way, if StartMessageEnumeration then fails, cleanup probably still knows to unlock; I still need to confirm that Reset and Dispose check that flag. The version goes to native code as a FILETIME pointer, and the value written back becomes the new Version.

On each advance I call GetNextMessage into a ValueBox. Error 259 means the end and returns false; any other code is thrown as "MailMessageEnumerator::MoveNext". The box has to be freed with etf after its string is copied. The matching enumeration-type enum probably has to exist because other code refers to it. Tests should check that every id is yielded, that the enumeration then returns false, that Version is updated after the first advance, and that a failed lock or a start failure throws with the native error code.